The name `Helper` is ambiguous across the BuildingDesign code. Several LorsaRa namespaces each define a class called `Helper`: PropertyDefinitions, Collections, Events, and the root Common namespace. Some files settle which one they mean with a `using Helper = ...` alias, and others rely on whatever the usings resolve to. Every call site should name its intended `Helper` plainly, so that it no longer depends on import order or on per-file aliases.

In this view model, the property-list getter builds two wrapper properties with `Helper.PropertyOf<SnapperSettingsViewModel>`, one for `SnapperSettings` and one for `WorkingPlaneGeometry`. It then yields `Helper.SubProperty` for each available property of each. It first yields the snapper properties and then the working-plane ones. The file has `using LorsaRa.Common.PropertyDefinitions;` and also keeps an alias `Helper = LorsaRa.Common.PropertyDefinitions.Helper`, probably because another imported namespace also exposes a `Helper` and the bare name would otherwise be ambiguous. Such aliases differ from file to file: some point at Collections, some at PropertyDefinitions, and some files have none. That makes it easy to copy a call into a file where `Helper` resolves to a different class.

I am going to drop the alias and write `LorsaRa.Common.PropertyDefinitions.Helper` in full at each of the four call sites. I prefer this to keeping or adding aliases because a reader can see the full name at every call site. It also holds up if new usings are added later. I will do the same across the other files, using the PropertyDefinitions, Collections, Events or root Common `Helper` as each call requires. The behaviour must not change. The same methods get the same arguments, and the yield order stays snapper first, then working plane. A test should check that the property list contains the same sub-properties in the same order as before. Building the whole solution is the main check that no bare `Helper` call is left unresolved or bound to the wrong class.